The assembly simulator's sequence for simple models like the L and the open box is hard to use. Callers must walk a cluster tree to find the parts, and the direction each part leaves by is arbitrary. The sequence should list the parts in assembly order, each with a meaningful fitting direction. Parts that others stand on, such as a floor or bottom, should leave downward.

Right now `AssemblyOrderOfLAndOpenBox` calls `Assemble` and then collects everything from `sequence` with `GetSuccessors`. It keeps only clusters with `Key >= 0`, which probably means intermediate clusters carry negative keys. It then checks only that every part index shows up exactly once and that each `FittingDirection` has unit length. That tells us nothing about order, and it accepts any unit vector as the way a part leaves. So the simulator is free to pick directions that make no physical sense, such as lifting a floor up through the walls standing on it.

I want `Assemble` to return the part clusters themselves, in order. Each should carry the direction it leaves by, and the test should compare `(Key, FittingDirection)` pairs exactly. For the open box that is 4 along Z, 3 along Y, 2 along X, 1 along -Y and 0 along -Z; for the L it is 1 along Z and 0 along -Z.

Two edge cases matter. The last part has nothing left to collide with, so its direction must be chosen deliberately: downward when walls rest on it. Ties between free directions need a fixed choice. Because the comparison is exact, directions should come out as exact axis vectors, not renormalised ones. Other callers that walk successors need a look.